Several locals in the setup tool have leftover names that no longer say what they hold. Examples are `up2` for the user profile path, `n2` for a config note, `cur2` for the original game file bytes, and `docs` for the `--appdata` value. These should be renamed so the code reads clearly, with no change in behaviour.

In the search routine of SetupForm, `up2` holds the USERPROFILE variable. It is null-checked and then combined with Downloads, Desktop and Documents to seed the folder scan. The name probably dates from an earlier `up` in scope and now just adds noise, so I'm calling it `profile`. There are similar leftovers elsewhere. In Engine, `n2` loops over Config.Notes and becomes `note`. `cur2` is the original file bytes: they are hashed, written to the `.arabic_orig` backup, and copied by type-1 records. That one becomes `old`, which sits naturally next to `oldHash`. In Cli, `docs` holds the `--appdata` argument, which feeds both eng.AppData and eng.Docs, so it becomes `appData`.

This is a pure rename. I have to replace every use inside each scope and make sure none of the new names clashes with another local in the same method. That is worth a check for `old` and `profile`, since those methods are long. Nothing needs a new test. Existing install and uninstall runs should behave exactly as before, and the build passing is the real check.